The main form's code is full of misspelled identifiers that make it hard to read and search. The sort state fields and the sort helper say "DataGeid" instead of "DataGrid", and the folder picker method says "Downloa" instead of "Download". Nearby there are also sloppy local names such as "currrentRows" and "retrun_int". I want these names corrected everywhere they are used, with no change in behaviour.

The grid's sort state lives in DataGeidViewOldSortColumnIndex and DataGeidViewOldSortOrder. These are read and written by the DataGeidViewSortRows helper. That helper is called from the column header click handler when recording messages are listed, and again after filtering with the remembered column. The two folder-change paths reset the index to -1. SelectDownloaFolder is hooked to ToolStripButtonSelectDownloadFolder.Click through a lambda. Because these are private members of what is probably a partial form class split across several files, a rename has to reach every partial file together. A reference missed anywhere breaks the build. So I'll rename the fields, the method and the folder picker in one pass, and fix the comments that mention the old names so a text search finds everything.

While I'm in these files I'll also tidy a few small things. I'll fix currrentRows, rename retrun_int to driveResult, and rename the CSV column list to csvColumns, since it holds CsvColumn entries and not grid columns. I'll inline a few single-use temporaries, such as the dialog result, move_dlg, and the DefaultFolder value that is assigned only once. None of this changes any logic. There is nothing new to test. A clean build, plus a quick check that header-click sorting, re-sorting after a filter, and the folder picker still work, is enough.